When a run's score passes the saved best score, the player gets no visible new-record banner in the HUD, or the record sound does not play exactly once. The banner ("新纪录") should appear, play its record sounds once, and hide shortly afterward, so the moment feels rewarding without repeating.

The host builds the HUD by creating hidden children such as ResurrectRolePanel and Mask. The HUD logic probably expects a GameNewRecord object with an animation when the best score is beaten. That object needs to exist before the record path can be checked without errors. So I'll have the host create GameNewRecord as a hidden child labelled "新纪录" with an Animation whose clip is named "NewRecordAnim". Creating it the same way as the other hidden HUD pieces keeps it consistent with them. Faking the object inside the test would skip the real wiring.

The test seeds Single_Score at 5 with sound on and starts a run. It waits in half-second steps, up to a limit, until "sound: Highscore" appears. It then checks that the banner label is visible. After waiting another 1.5 seconds, the banner should be gone. "sound: Highscore" must appear exactly once even though the score keeps rising past the record. BigHead_RecordBreak must also play, and the output must contain no exceptions.